Several UI test classes each carry their own private helper that opens a Player and then switches to one tab page: ManageEvaluationsTests and SetEvaluationTests each have an OpenTab, ConvertTests has OpenConvertTab, and CreateTests picks its tab inline. They all repeat the same TabBar/TabPage cast code and differ only in the page name. This duplication makes the tests noisier and easy to let drift. The shared UI test helpers should let a test open a Player already on a named tab, or switch tabs later, in one call.

Today the shared Ui module has OpenPlayer, which goes on past the opening dialog as a user would, shows a new Player and returns it. Each test class that needs a particular page then does its own selection. In ManageEvaluationsTests a private OpenTab calls OpenPlayer and sets TabBar's SelectedTab to the ViewEval page, cast through Member. SetEvaluationTests has an identical OpenTab for CreateEval. ConvertTests has OpenConvertTab for ViP_Convert, which also selects the tab again mid-test. CreateTests' PreviewWithDeck sets SelectedTab to CreateVIP directly. That is five copies of one line of reflection-and-cast code that differ only in a string.

The simplest fix follows from the fact that the only varying part is the tab page name. I plan to give OpenPlayer an optional tab name. When it is Nothing the behaviour stays the same as now, so existing callers that just want a Player keep working. I will also pull the selection itself into a public SelectTab(p, tab) in the same module. OpenPlayer will use it, and tests that change page after the Player is already open can call it too. ConvertTests' StereoMixIsChosenElseTheFirstDevice switches away to index 0 and back to ViP_Convert to make the device list refresh, and CreateTests' PreviewWithDeck selects CreateVIP on a Player it receives. Neither fits an open-time parameter, so the separate SelectTab is needed rather than only the optional argument.

The alternative the code suggests is to keep per-class helpers and just rename them consistently. That still leaves the cast logic duplicated in each class, so I prefer one shared place. A second public function per page is also a poor fit, because pages are identified by member names anyway.

Order matters. The tab should be selected after p.Show(), as the old helpers did, because selecting a tab may fire page-entered handlers that expect a shown form. The Convert tab's device lookup is one such handler, and the StereoMix test depends on it. A wrong name that makes Member return something that is not a TabPage makes the test fail at the cast, while Nothing passes the cast unchanged. That was true before too.

Once this is in place, every OpenTab() call in ManageEvaluationsTests becomes OpenPlayer("ViewEval"). Those in SetEvaluationTests become OpenPlayer("CreateEval"), and OpenConvertTab() in ConvertTests becomes OpenPlayer("ViP_Convert"). The three private helpers are deleted, and the inline selections in ConvertTests and CreateTests switch to SelectTab. Any other test files that select tabs by hand probably deserve the same treatment, and I still need to check for them.

No new test is needed for the helper itself. The existing tests pin it down, since each asserts behaviour that only happens on the correct tab, such as the ViewEval buttons, the CreateEval combos and the Convert device choice. If they all still pass with no other edits, the refactor holds.